The meta-layer classes, such as the enemy weapon-hand getter, are full of redundant `(object)` and other explicit casts around `RuntimeServices.EqualityOperator` and similar calls. They make the logic hard to read and maintain. The casts should be removed so the code reads naturally while behaving the same.

The getter in MetaEnemy returns 1 when metaWeapon or its metaEquipWeapon is null. Otherwise it returns 3 for a two-handed gun, 2 for a one-handed gun, and 1 for anything else. Each null check wraps both arguments in `(object)` before calling Boo.Lang.Runtime.RuntimeServices.EqualityOperator. That call probably already takes object parameters, so the casts add nothing, and reference arguments convert implicitly. I'll drop them here and leave the conditional chain and its order exactly as it is. The short-circuit `||` must still guard the metaWeapon.metaEquipWeapon access.

The same pattern runs through the sibling meta classes. There are `(object)` casts on EqualityOperator and op_Addition arguments, `(MetaInventory)this` casts, and `(float)4` literals. Those files get the same treatment so the code stays consistent. Value-type arguments such as int ids passed to op_Addition will now box implicitly, and overload resolution still needs a look where several overloads could match. A test should pin the return value as 1, 2 or 3 for a null weapon, a null equip weapon, one-handed, two-handed and other weapons.